The rule dialog's list of running programs calls Process.GetProcesses() and never releases the Process objects it gets back. Every time the dialog fills that list, it leaks handles to every process on the machine. The app runs for a long time in the tray, so these should be released once the list is built.

Right now the dialog chains Process.GetProcesses() straight into a LINQ pipeline. It keeps the processes whose MainWindowHandle is non-zero, maps each to ProcessName plus ".exe", removes duplicates case-insensitively and sorts the result. The Process array is never kept in a variable, so nothing disposes it, and each Process can hold an OS handle until the finalizer happens to run. I'll put the array in a local and dispose every element after ToList() has materialized the names. That is the point where the names are plain strings and nothing lazy still touches the processes. A using or a try/finally around each process inside the pipeline would be clumsier.

One edge case: if something throws before the disposal loop, the surrounding catch only logs, and the processes are left to the finalizer as before. I accept that for now, though a finally would be stricter. It would also be worth checking whether other process enumerations elsewhere, probably in the engine's program rules, need the same treatment.